The entry-details mobile form plugin is hard to read. Its local variables have vague or misleading names. One is a generic `obj` holding the selected object type. One is `text` holding the clicked bar item key. A combo editor is named after an unrelated "Xshop category tray" concept, and it is misspelled. A helper also stores its result in a temporary only to return it. I want these names to say what the values are and the redundant temporary gone, with behaviour left exactly as it is, so the file is easier to maintain.

The property that reads FOBJECTTYPEID casts the model value to a DynamicObject named `obj`. It returns string.Empty when that value is null and otherwise returns its "Id". The method that fills the FBILLFENTRYKEY combo fetches the editor into `comboXshopCatogtrayField`. That name is misspelled and has nothing to do with entry keys, which likely misleads anyone searching the code. EntryBarItemClick upper-cases e.BarItemKey into `text` and switches on it. GetDynamicObjects assigns the entity data collection to a local and then immediately returns it.

These are all local names, so I can rename them to `objectType`, `entryKeyCombo` and `barItemKey` and return the collection directly, and nothing outside these methods is affected. The existing comments stay. One notes that the empty string means no document is chosen. The other notes that the null check after ToUpperInvariant always passes. I keep that redundant `if` instead of removing it. Dropping it would change the control flow's shape and belongs in a separate cleanup, while this pass should stay purely about naming. I also leave the switch cases, such as "TBBUTTON_UP", and the calls like MoveUpFileFieldEntity untouched.

The only risk is a missed reference to an old name inside a method body, and that would fail to compile rather than misbehave. Nothing else in the project should need to change. A test would pin down three things. The object-type property returns an empty string with no selection and the Id otherwise. The combo receives the same item list. Each bar item key still dispatches to the same action.